Mouse look turns the camera by different amounts depending on frame rate. The same physical mouse movement rotates the view farther on slow frames and less on fast ones. The rotation per mouse movement should be the same at any frame rate, keeping the current tuned feel.

Right now MouseLook reads the look action's delta and multiplies it by mouseSensitivity, sensitivityMultiplier and Time.deltaTime. That delta is already the mouse movement accumulated over one frame. Scaling it by frame time again means a longer frame both collects more movement and multiplies it by a larger factor, so the turn depends on frame rate. The fix is to drop Time.deltaTime and use a fixed 1/60, the frame time the sensitivity values were probably tuned for. With that, the existing settings feel about the same near 60 fps. Simply removing the factor would force every sensitivity value to be retuned. The example in the comment becomes 10 × 100 × 0.05 / 60, about 0.83 degrees. Pitch clamping is unchanged.

RotateCamera has the same mistake with Input.GetAxis, so it gets the same scaling, and its comment, which wrongly credits Time.deltaTime, needs correcting. The test driver in Program turns a target angle into mouse units through the same per-unit factor, so it must also use 1/60 or it will drive the camera incorrectly. A test should set Time.timeScale to 2, send a fixed look input, and assert that the yaw comes out the same as it would at normal frame time.